When a building finishes construction or completes an upgrade, it records the achievement progress by looking up the island object by its scene path. It should instead credit the island the building actually belongs to, so achievement counts stay right even if that path lookup fails or points elsewhere.

In CIGBuilding, OnUpgradeCompleted and the construction-finished handler both call GameObject.Find("/Island") to reach the CIGAchievementManager. They then bump Upgrades or Buildings. Right after that they call island.MarkDirty() on the building's own island reference. So two different routes reach what should be the same island. The name lookup is fragile. It depends on a root object named exactly "Island" being active, and it searches the scene on every event. If the host runs more than one island, or renames it, or holds it inactive, the count lands in the wrong place or throws.

I'll use the existing island field for the GetComponent call, the same one MarkDirty already uses. That ties the count to the building's island. Other places, such as AchievementPopupState, still use GameObject.Find("/Island"), so I'll check whether they should follow. A test should finish a construction and an upgrade and check that the island's Buildings and Upgrades counters each go up by one.